In the incremental delivery "by value" screen, marking only some units of a line and confirming does not carry just those units into the sale; the caller receives the whole line. Marking one coffee out of three should put exactly one coffee in the POS session, and closing that session should deliver it from the entrega without recording another payment, since the entrega is already paid.

Today GetSelected returns the live EntregaIncrementalDetalhe objects from _linhas for every line with a positive mark in _marcados. Whoever consumes the selection gets no record of how many units were marked, only the full line with its real Quantidade and Entregue. A caller building session lines probably derives the quantity from what is left on the line, so it ends up with the full remainder. My plan is for GetSelected to return a copy of each marked line with ID, refEntrega, refProduto, ProdutoNome, Quantidade, Preco and refArmazem copied across, and Entregue set to Quantidade minus the mark. That way "quantity left" on the copy equals the marked units, and callers that already read the remaining quantity need no new field. I prefer this to passing the dictionary out alongside the lines.

Entregar iterates GetSelected and calls Intregar on each result. Once the results are copies, that would update throwaway objects. So Entregar has to walk _linhas itself, read each mark with TryGetValue, and deliver only when the mark is above 0. The session close for an entrega then has to deliver the session's lines from the entrega without a document or payment. A test should mark one coffee, confirm, and check that the session holds 1.0 of it. After SessionOk it should check that Entregue is 1 and that the documento_pagamentos count has not changed.